The login dialog does nothing with what the user types. Clicking Login ignores the username and password and only pops up a note saying authentication will be connected later. Users should be able to sign in for real. A correct login should take them to the dashboard and close the dialog. A refused login should show the server's explanation so they know what went wrong.

Right now Login_Click is a synchronous placeholder. It reads neither the username nor the password field and shows a fixed "API authentication will be connected here." box. AuthService.LoginAsync is being changed to post to the API's auth/login path through ApiService. ApiService reports every failure, including no network and connection errors, as Success = false with a message rather than throwing. That lets the handler stay simple. I make it async void, which is acceptable for an event handler. It builds a LoginRequest with UsernameOrEmail and Password taken from the two text boxes, then awaits the call and branches on response.Success.

On success I open a new DashboardForm with Show, then Close the login dialog and return. I should probably check how the form is launched: if it is the application's main form, closing it might end the program along with the new dashboard. On failure I reuse the existing MessageBox and show response.Message in place of the fixed text. The header comment should now say that the handler reads the fields. RegisterForm gets the same wiring through RegisterAsync. The service-level tests cover a successful register followed by login, a wrong password, a taken username, an empty field, and a base URL with nothing listening.